Setting the property map on the loading component with a main or sub text changes the caller's dictionary: any key the text refuses to change is deleted from the caller's own map. Callers that reuse or inspect their map get a changed map back. The setter should leave the caller's dictionary untouched.

When `loadingPreset.MainText` is set, the setter walks `value` and drops every key for which `CanBeChanged` returns false. It does this directly on the dictionary the caller passed in, and the comment even says so. The `SubText` branch does the same filtering. So a caller who passes one shared map to several components, or reads it again afterwards, finds entries missing. Deleting entries from the same dictionary that the foreach is walking is also fragile, and some dictionary implementations may treat it as invalidating the enumerator.

I plan to reassign `value` to a new `Dictionary<string, object>` copy before filtering in each branch. I will also loop over a snapshot list of its pairs, so the removals never touch the collection being walked. The removal and `SetProperty` logic stays as it is. One detail: when both texts exist, the `SubText` copy is made from the map that main-text filtering already trimmed. A key the main text rejects therefore still never reaches the sub text. That matches today's order of effects.

A test should pass a map that includes a key that cannot be changed. It should check that the caller's map keeps the same keys and values, and that `SetProperty` still does not receive that key.